The master-data loaders name the lambda parameter that builds each record's key differently from file to file. Some call it `json`, and this one calls it `prob`, though it holds a parsed entity rather than JSON or a probability. I want one consistent, accurate name across these loaders so they read the same and are easier to scan and maintain. Behavior must not change.

Today this loader parses `srcs[0]` into `ItemEnhanceRequiredLucciMaster[]` and keys it with `ToDictionary` by a `Key` built from `item_grade` and `enhance`. If a grade and level pair repeats, the resulting ArgumentException leads the catch to parse the data again. It then runs `Duplication.Duplicate` with the same key selector and logs the repeated keys as one comma-separated line before rethrowing. Both selectors name their parameter `prob`, which is misleading. The sibling loaders use `json` for the same role, which is also inaccurate, since by then the value is a typed record.

I'm standardizing on `entity` in both lambdas here and in the ladder reward, ladder grade, season reward and item loaders. Other loaders probably need the same treatment and still need a look. Renaming a lambda parameter is purely local, so the keys, the dictionary contents and the duplicate log stay identical. I'm leaving the duplicated selector expression and the English-message check in the catch alone, because restructuring them would go beyond a naming cleanup. One edge case matters: the two selectors must stay textually equivalent, or the logged duplicates could disagree with what actually threw. A test only needs to confirm that loading still works and that a repeated grade/enhance pair still throws and logs those keys.